The balistar hero's setup computes `defence` with a redundant `(float)` cast on a literal that is already a float. It adds noise and makes readers wonder whether a conversion matters. This is part of tidying the AI scripts. Defence values must come out exactly as before.

In the balistar initialization, `defence` is built from a base of zero. To that it adds 0.005f times the unit grade, capped at 100 by `Mathf.Min`, plus 0.0025f per `hero_equip[7]`. The `0.005f` term is cast with `(float)`, but the `f` suffix already makes it a float. The cast does nothing, and it suggests a precision concern that isn't there. The neighbouring `max_hp` line has no such cast, so this line is simply inconsistent with it. I only drop the cast and leave the rest of the expression alone: the `0f +` base, the cap and the equipment term all stay.

The same tidy-up goes through another AI script. In giant_zombie_ai, a `(bool)` cast on `front_walled` is dropped before `SetBool`. Since these are casts to the operand's own type, the generated code should not change. A test should confirm that balistar's `defence` gives the same values for grades below, at and above 100, and for several equipment levels.